In the board's square-click handling, the local that stores the result of `GetMovesInteractingOnSquare` has a name that misstates what it holds. The comment says the result tells whether the square is the start of the moves. The name should say that, so readers stop misreading the branching on clicks.

The click handler calls `_rules.GetMovesInteractingOnSquare(squareIndex, _tmpAvailableMoves)`. That call fills the temporary list with every move touching the square. Its boolean result, per the comment, reports whether the square is the moves' start. Storing that in `isInteracting` reads as "some move touches this square". That is already implied once the list is non-empty, so the two checks that use it look redundant or wrong. Those checks are `SelectedSquare == -1 || isInteracting` in the single-move branch and the later `else if (isInteracting)`. Renaming the local to `startsOnSquare` makes both conditions read the way the comment describes.

I'm leaving the rules method's name alone. That would ripple into other code, and only this local is misleading. The rename is purely local, so behaviour does not change and no other code needs touching. Existing click tests should pass as they are. A test worth adding would pin down two cases: clicking a move's start square versus its target square while another square is already selected.